When the SMS sending routine batches messages, an exact multiple of the batch size produces an extra, empty pass. The code works around that with a break inside the loop. Exceptions also only land in the response and not in the collected messages text. I want exactly one pass per group, no pass when there are no messages, and exception text included in the message log.

Right now lgroups is smse.Count / maxs, and the loop runs with <= over it, so there are always lgroups+1 passes. 250 messages with a batch size of 100 give three passes, which is correct. 200 messages also give three, and the last one has an empty Messages list. The early break on v.Messages.Count == 0 covers for that. I would rather count the groups correctly than patch around an off-by-one inside the loop. Using rounded-up division minus one, (smse.Count + maxs - 1) / maxs - 1, keeps the <= loop and gives two passes for 200, three for 250, and lgroups of -1 for zero messages, so the loop never runs. With that in place the break can go. I still need to check how lPB (the progress bar) uses lgroups, because a -1 could matter there.

In the catch block only response.messages gets the exception text, so the later lmessages.Length > 0 handling never sees it. I'll append "errors: " plus the message to lmessages. Tests should pin the pass counts for counts of 0, 200 and 250.